Several places in the app UI still compare or initialize enum-typed values against bare integers: the EAP type default, the unknown authentication case, and the WPA2-Enterprise selection. These magic numbers hide intent and break silently if enum values shift. Replace them with named enum members, keeping behaviour unchanged.

Today GetEapMethodType starts eaptype at a literal 0. The switch on profile.authentication has a `case 0` that falls through to DCAuthMethod.OPEN. The dialog that maps the selected authenticate index uses `case 2` for WPA2-Enterprise, while its neighbouring cases already use (int)authenticate.OPEN and (int)authenticate.WPA2PSK. The numbers only work because of how the enums happen to be ordered. I will switch to DCEapType.DC_EapUnknown, DCAuthMethod.DC_Auth_Unknown and (int)authenticate.WPA2. That keeps the code consistent with the surrounding cases and still compiles as constant switch labels.

This is only behaviour-neutral if DC_EapUnknown and DC_Auth_Unknown are 0 and authenticate.WPA2 is 2, and I still need to check those definitions. The signal-strength clamp in the wlan library gets the same cleanup, comparing against (int)DCSignalStrength.DC_Signal_Excellant instead of 4, so that enum member also needs to be 4. A test should pin down these three mappings: an unknown EAP index returns unknown, an unknown or zero authentication opens the open-profile path, and selection index 2 yields WPA2_CCKM.